The optional language parameter of SetField(string name, string Value, ...) is misspelled "Langauge". Callers passing it by name must copy the typo, and it reads badly in IntelliSense and in the nearby comment. It should be spelled "Language", with behavior unchanged.

Today SetField takes name, Value and an optional Langauge parameter that defaults to "ENG". It only matters when no field is found by the "@name"/"#n" lookup and no existing field in Field.GetAll(false) has the same name. In that case it goes to Field.MakeNew(fieldName, Langauge). The comment above that loop repeats the misspelling. The fix is a plain rename to Language, applied to the signature, the comment and the MakeNew argument. The default value and the lookup logic stay as they are.

The one real risk is callers that use a named argument, such as Langauge: "FRA". Those will stop compiling after the rename. I still need to search the solution and any dependent projects for "Langauge:" and update them. Positional callers are unaffected. Adding an overload that keeps the old name would add clutter for no gain. A test should confirm that a new field is created with the passed language and falls back to "ENG" when none is given.